When one of the bone resource downloads fails (the ske json, the tex json or the tex png), the loading coroutine reports the error but keeps going, starts the next download and ends up registering assets built from missing data. A failed download should stop the loading for that project at once.

In this coroutine on Main, each WWW request for a BoneRes file is followed by a check. On failure it adds a message through FrameCore.instance.Msg and then does `yield return 0`. That only waits one frame before execution carries on. So after a failed ske json the code still fetches the tex json and the png, and in the end it calls UnityFactory.factory.setBoneAssets with whatever skeNameAssets, texNameText and Image hold, which is probably null or stale. The intent was clearly to bail out, so I'll change all three failure branches to `yield break`. Then the coroutine ends right after the error message, and setBoneAssets is never reached for a broken project.

Anything waiting for this project's assets to be registered will now see nothing arrive instead of getting bad data, and that caller is worth a look. A test should fail each of the three URLs in turn and check two things: the matching error message is added, and setBoneAssets is not called.